`BReq.HttpGet` never releases its response. Against a server that accepts only two connections, a third GET hangs, so the tests have to start a fresh server for every GET. `LogLevel` also has two spellings per level, such as `Error` and `ERROR`, and they are different values. Code that checks one spelling misses messages logged with the other, and tests pin whichever text a given logger prints.

I want GETs to free their connection, and each pair of spellings to be the same level. The SISS tests should also cover number format, cancellation, reminder retrieval and white-prescription warnings.

`HttpGet`, in both the plain and the timeout form, reads the body but leaves the response open. The test comment says so outright, and the test works around it by giving each GET its own `Server`. That hides the leak instead of checking for it. The Echo test server gives two connections per instance, so any caller making a third GET to the same host would stall. I will dispose the response and its stream in both overloads. Then the test can run three rounds of both GET forms against one server. That is six requests, more than the two connections, so the loop only finishes if every response is released. I am also moving the `WebApiCall` check right after the loop. If a GET still held a connection, that POST on the same port would probably be the first thing to block, so it is a useful extra check.

The `LogLevel` enum currently has DEBUG through OFF as values 0 to 5, plus a second set (`Debug`, `Info`, `Warn`, `Error`, `Fatal`, `Information`) as separate values 6 to 11. So `level == LogLevel.Error` is false for a message logged as `ERROR`. The Example logger has to list both `Error` and `ERROR`, plus `Fatal` and `Warn`, to catch everything. The tests show the split too: one expects "Error|" and another "ERROR|". I could normalise names at every comparison, but that spreads across every logger. Making the mixed-case names aliases (`Debug = DEBUG`, `Error = ERROR`, `Information = INFO`, and so on) fixes it at the source while keeping every existing name valid to compile against.

The catch is `ToString`. When two names share a value, which name C# prints is not something to rely on, so tests must not hard-code "Error|" or "ERROR|". I will build the expected strings from `LogLevel.Error + "|"` and `LogLevel.Debug + "|"`, so they match whatever the runtime prints. That applies in this file's log helper test and in the other test files that check log lines. The Example logger can then drop its duplicate checks and test only `ERROR`, `FATAL` and `WARN`. Code that switches over both spellings would now have duplicate case labels and fail to compile. I still need to search the project for that and fix each one.

While touching the enum files I will also tidy the trailing-comma layout. In the choice enum I will give each option its own summary and index comment. These are cosmetic only, and the values stay the same because the order does not change.

On the SISS side, `StartsWith("0300A")` is too loose. The electronic prescription number should be exactly "0300A" followed by ten digits, so I am using a full regex. The simulated service also needs to cover `ICCE.annullaRicetta` and `ICCE.recuperaPromemoria`, which probably means extending the fake. Cancelling a fresh number should return no message. Cancelling it again should return "E013 Ricetta … già annullata", and an unknown number should return "E010 Ricetta 0300A9999999999 inesistente". A reminder requested with the patient's own fiscal code should return a non-empty `promemoriaRE`, and one with a different code should come back as `Errore`.

For white prescriptions, I am sending two empty `prestazione` elements instead of one complete one. The result should be `PromemoriaConWarning`, with one warning line per item, so `GetMessage` splits into two lines. The "1900B" prefix check on `nrbe` stays as it is. Elsewhere, the rejected wrong-PIN case should say in `Info` that the prescription for Mario ROSSI was refused. The red-prescription XML should now carry the `Nre` for both the VENETO and APSS formats. Those belong to other files, but they move together with this work.